The third event dungeon selector scene now has a day list for the damage ranking inside its infinite scroll, but its item template is never bound to a unit component. The day entries therefore don't get their behaviour and won't display or respond properly. Each day entry should work like the other selector items.

The `Scenes` registration binds prefab fields to unit types through `Engine.AddFieldPart`. `DungeonMenuDungeonSelectorEvent3Scene` already binds its top-level "itemBase" to `DungeonUnit`, the same as Event1 and Event2. The damage ranking day list lives under "infiniteScrollForDays", and nothing attaches a component to its item template. Every cloned day entry probably ends up as a bare object with no unit logic.

The fix is one more `AddFieldPart` call for Event3, using the nested path "infiniteScrollForDays/itemBase" and the day-unit type, placed next to the existing Event3 line. I'm using the slash path rather than a separate prefab part because the template sits inside this scene's own prefab. I still need to check two things: that `AddFieldPart` resolves slash-separated paths, and that the day-unit class exists with the fields the prefab expects. A test should confirm that loading the Event3 scene gives each day entry that component and leaves the top-level `DungeonUnit` binding unchanged.